The settings screen round-trip test covers the documents folder, creator name, recent projects count and the show-in-explorer option, but not popup preferences. A user who tells the settings screen to hide a popup expects that choice to survive a save and be read back. The test should prove that it does.

Right now the test sets CreatorName, NumberOfRecentProjects and ShowFileInExplorer on the view model, runs SaveCommand, and checks the reloaded settings plus the single shown window. The view model also exposes PopupPreferences. Each preference has Choices carrying an Option and an IsSelected flag, and none of this is covered. I'll take the first preference, select its Hide choice, and check that Show is no longer selected, because the choices should behave as mutually exclusive options. After saving, I'll look up the entry in saved.UISettings.PopupPreferences by the same PopupType and expect Behavior to be Hide. I match on PopupType rather than position since the stored order may differ from the screen's order. Taking the first preference assumes the list is never empty, which probably holds because it is filled from the known popup types. That needs checking.

The queries need System.Linq, and the file's header comment should now mention the popup preference. The shared setup elsewhere should also touch AppModel.Instance after loading settings, because the app model makes its folders when the program starts. Tests that rely on those folders probably need them to exist.